Nested messages whose mapping uses a presence mask currently only work when the nested type has a SerializeMask member. Entity types that keep their presence bits in ordinary mask fields (like a protected Mask0 exposed through AccountMask/SideMask properties) break when they are created and filled as nested messages. Such nested entities should be supported, and every mapped member of a freshly created one should count as present, just as with SerializeMask-based types.

When a nested message is built, the code assigns a new instance to the member, saves the caller's bit mask and calls pm.SetBitMask sized to the mapping's member count, always passing null as the owner. If map.UseMask is set, it unconditionally builds Expression.PropertyOrField(member, "SerializeMask"), fills it with 0xFF bytes and calls GetInit. For a type without SerializeMask that property lookup fails, so types like MaskedLeg cannot be used as nested masked messages. I will check the type with GetMember("SerializeMask", ...) using a broad set of binding flags, public or not, instance or static, ignoring case, so the existing path still runs whenever any such member exists. Only when it is missing do I pass the member itself to SetBitMask, so the mask probably ties to the entity's own mask fields. Then, for each index in pm.BitMask.Masks, I use BitMask.TryGetMaskMember and, where the entity has that mask member, assign -1 both to the working mask variable and to the entity field. That matches the all-bits-set meaning of 0xFF. Indices with no matching member are skipped and not treated as errors.

The same builder logic exists in a second converter with near-identical code, so it needs the same branch. The comment about restoring the caller's mask still holds. A test should nest a MaskedLeg-style type in a message, write and read it back, and check that Account and Side arrive with their mask properties true.